RowEditorForm2 no longer builds against its two parent windows, the ones reached through ServiceRegistry slots 35 and 37. Those windows now expose their records grid and their count bar items under different names than the ones this form still uses. The two parents also name their count item differently from each other. The form needs to read the parent's grid, store, user and default copy count through the parents' current members. That keeps the transfer and ticket-copy actions working when the form is opened from either parent.

Several handlers in RowEditorForm2 pull context from whichever parent is registered in slot 35 or slot 37. They take a grid view into nt, plus StoreId into kho and UserId into userid. Two of them also seed DefaultCopies from a bar item's Caption through CInt before prompting with an InputBox. The grid is still read through DetailGridView and the count through CopiesItem on both parents. Those names no longer match what the parents expose, so the form fails to compile. Other windows across the project are being moved onto their parents' current member names in the same way, for example MainView, DataView, MarkRefreshPending and CargarDatos.

The fix is to point each access at the parents' current members. The grid becomes RecordsView on both slots. The count source differs by parent: slot 35 supplies ExpectedCountItem and slot 37 supplies TargetCountItem. I keep the two If blocks separate rather than folding them into a shared helper. The parents are different types with differently named items, and that split already reads clearly at every call site. I leave StoreId and UserId accesses as they are, but I still need to confirm both parent types actually carry them and assign them. A field that exists but is never set would quietly give kho and userid a value of zero, which would skew the transfer query without raising an error.

The existing control flow has to survive unchanged. If both slots are registered, the slot 37 block runs second and its values win. If neither is registered, nt stays Nothing and the later calls throw into the Catch, as the comment describes. A caption that is not numeric makes CInt throw into the outer Catch. Cancelling the InputBox, or entering non-numeric text, fails the Integer conversion and ends in the outer Catch as well. These renames only change which member is read, so all of these paths behave as before.

A test should open the form with only slot 35 registered and check two things. The default copy count should equal the numeric caption of that parent's expected-count item, and nt should be that parent's records view. The same test should then run with only slot 37, checking against the target-count item. Another case should register both parents and confirm that slot 37's values are the ones used. A final case should give a non-numeric caption and check that the handler exits through the Catch without prompting.